The helper that stocks and lists 怡宝矿泉水 on 镁团, starts the game, speeds it up and waits for a new order exists only inside JobTests. A new set of rule tests needs the same setup. The helper should be usable by every test class deriving from Game, without copying it.

Right now 等镁团来单 is a protected method on JobTests. It calls 进货 for "怡宝矿泉水" with a default quantity of 30, then 上架镁团. It clicks {控制}/Begin, calls Fast(), and waits until 订单/新订单 is active. Every call it makes is to a helper already on the Game base class. The new RuleTests class also derives from Game, so it can't reach a method defined on a sibling. The cleanest fix is to move the method, unchanged, into Game next to 上架超市 and 商品. Copying it or having RuleTests inherit from JobTests would either duplicate logic or drag JobTests' [Fact] methods along with it.

The body and the default 数量 stay the same, so current callers in JobTests keep their behaviour. I have to delete the JobTests copy, or it would hide the base method. I'm also fixing the comment to say what the method actually does: stock, list, start, speed up, wait. The old wording mentioned bidding, which the body never does. No new test is needed for the move; the existing 镁团 order tests in JobTests should still pass.